The factions screen script does not compile, because it imports Bravavia.Utils as if it were a namespace, and the project only builds when every script compiles. Until it does, nobody can verify faction behaviour, such as creating a faction, searching, joining, approvals and donations, with automated tests. The screen should build and keep using the same Panel01 background for the approvals/reject and donate pop-ups.

The file opens with a plain using directive for Bravavia.Utils. Utils is a class inside the Bravavia namespace, not a namespace of its own, so that directive is a compile error. Its members, including the nested AssetBundles holder behind AssetBundles.Panel01, are only reachable through the type. The fix is to change the directive to a using static on Bravavia.Utils, so that the static members used elsewhere in the file still resolve unqualified. Dropping the directive would have meant qualifying every use by hand.

For the two sprite assignments, Back_AprovalsReject.sprite and CuadroGral.sprite, I write Utils.AssetBundles.Panel01 in full. The bare AssetBundles name could probably clash with another AssetBundles symbol in the project, and `using Bravavia;` already makes Utils resolve, so the explicit form cannot be ambiguous. The sliced image type and the other sprite lookups through AssetBundlesManager stay as they are. Other scripts that import Bravavia.Utils the same way still need checking. The faction tests should pin down that the screens load and behave: creating a faction, searching and paging, and opening my faction with its members and join requests.